The day-count calculation for a date gives wrong results for many inputs. Differences between dates come out off by a day or more, mostly in March onwards and in years not divisible by four. It should give exact serial day numbers, because results built on it depend on them.

This routine builds a serial day number from three fields. Field 0 is probably the month, field 1 the day and field 2 the year. It adds 365 times the year, 31 per elapsed month, the day, and a leap term of dbl_ldp / 4. For months above 2 it subtracts a correction of 0.4 × month + 2.3. That formula only works if both fractional terms take their integer part, but the code passes them through Math.Round. Math.Round rounds to nearest and uses banker's rounding at .5. For month 3 the correction is 3.5, which rounds to 4 instead of 3. For a year such as 2023 the leap term is 505.75, which rounds to 506 instead of 505.

I am switching both terms to a plain integer cast, which truncates. Truncation matches floor as long as the values stay non-negative. That seems likely for years and months here, though negative inputs would still behave differently. Callers of this routine may have compensated for the old rounding, so they still need a look. A test should pin day numbers, or the gaps between them, for months 2 and 3 and across years both divisible and not divisible by four.